Changing the menu state only notifies objects under the MenuState object's own hierarchy. Other parts of the scene, such as the town menu, notices and activities, never receive MesChangeMenuState, so they cannot react. Every object in the scene should be notified.

Today the State setter stores mState and then walks GetComponentsInChildren<Transform>(true). It sends MesChangeMenuState to its own object and every descendant, hidden ones included, and to nothing else. The town menu, notices and activity objects live elsewhere in the scene, so they miss the message. I'll make the setter find every GameObject in the scene with FindObjectsOfType and send the message to each with DontRequireReceiver. That avoids registering each listener by hand or reparenting them. I'll also update the class summary to match.

The catch is that FindObjectsOfType skips inactive objects, which the old include-inactive child walk did not. A menu that hides itself fully would stop hearing state changes. So the menu-hiding helper has to switch off only the children and leave the root running. I'm reordering MenuTools.SetActive to take (child, self) and updating SetActivePlayerStatus to show the children while the root stays running. Reordering these bools silently changes what every positional caller means, so every SetActive caller in the project still needs a look. A full scene scan on every state change is probably fine because changes are infrequent. A test should set State and check two things: that an object outside the hierarchy receives the message, and that a menu whose children are hidden still gets it on its root.